The fund has no way to record its own income and expenses, such as rent received or an electricity bill paid. These need to be entered against the fund's special account, not a member's account. Each entry should appear in a list on the entry form and in that account's statement. Without this, the fund's balance and reports miss its own cash flows.

Today the ledger only records deposits and withdrawals that belong to member accounts. Nothing lets an operator book the fund's own income or expense. I'm adding a dedicated form, variz_bardasht_sandogh, opened from a main toolbar button. It writes rows with daftar.sabt against daftar.hesab_sandogh (19900098000), and the amount is shown negative in NewRows for an expense. I'm reusing sabt rather than adding a separate table so that the existing balance (load_mande) and the special-account statement pick these rows up unchanged. When no party is typed, the row's kind (income or expense, from the combo text) is stored as the moshtari so it stays readable. An expense also triggers the fund-balance warning when leaving the amount field. A zero amount is rejected.

The test seeds, logs in, and opens the form from ToolStripButton6. It saves a 400000 income with party "اجاره", then a 150000 expense with description "قبض برق" and no party. It pins the exact stored rows, including "هزینه" as the fallback party. It checks that the grid lists both rows after reload. It then opens the special-account statement and asserts that both amounts, -150000 and 400000, appear there.